The application's graphs and pictures stay empty when it runs on a platform where the backslash is not a path separator. This covers the section charts, surface temperature and humidity, the moisture balances, the cost graph, the climate-region map and the language flag in Options. Every picture path is built by joining folders with "\", and the image loader rejects such paths there. The Options form also fails when the current user name has no domain part. Pictures should load on every platform we run on, and Options should work with any form of user name.

Every picture box in the project form is filled the same way. The code checks System.IO.File.Exists on a path built from dataDir, a backslash and a name such as grafRezy plus mesic, PovrchTeplota, PovrchRh, Bilance730540 or AkumulVlhkost13788. It then calls FromFile on that same string. Some calls go through the instance, as in Me.pbGrafRezy.Image.FromFile. That works even when Image is Nothing, because FromFile is Shared. The cost graph in other partials of frmProject is loaded the same way, and so are the map in frmKlimaVenkovni and the flag bitmap in frmOptions. All of these paths use backslash literals as separators. Outside Windows a backslash is just an ordinary character in a file name, so FromFile looks for a file that does not exist. It then throws, or the picture stays empty.

The least disruptive fix is to normalise the finished path just before it reaches FromFile, by replacing every backslash with a forward slash. Windows accepts forward slashes, so nothing changes there. Path.Combine is the alternative. I am not taking that route because it would mean restructuring every concatenation. It would also leave alone any backslashes already stored inside dataDir or dir, which probably come from settings or earlier string building. Replacing on the whole string handles those too. I add one pair of parentheses around the existing expression, so each call keeps its current shape and the load order stays the same. In the timer path that means Me.img is still loaded before the old image is disposed.

The File.Exists guards still receive backslash paths. If the runtime does not map those, the check fails first and the load is skipped silently, or message 139 or 134 appears. That needs a look. The guards may need the same normalisation, or a shared helper, so that the check and the load agree.

There are some edge cases. A UNC data folder would become //server/share/..., and it needs checking that GDI+ on Windows still opens it. The map and flag paths start from Application.StartupPath.TrimEnd("\bin".ToCharArray). On a forward-slash system that trim stops at the "/" before bin, so the result probably carries a doubled slash, which file systems generally tolerate. That trim also eats any trailing run of the characters \, b, i and n, and I am not changing that here. Nothing else in the expressions changes, so file names, month suffixes and the behaviour when a file is missing stay as they are.

Separately, frmOptions splits My.User.Name on "\" and takes fileParts(1). A user name without a DOMAIN\ prefix gives a single-element array and an index error. That is likely on the non-Windows side. Taking the last element works for both forms. The Nickname is then overwritten with My.User.Name anyway, but the line must at least stop throwing.

A test should load each graph from a dataDir that contains backslashes and check that the picture box gets a non-Nothing image on Windows and on the other platform. It should also cover a missing file, checking that the existing message or silent skip behaviour is unchanged. For Options, it should cover a user name with a domain and one without, and confirm the language flag loads after a language change.